The touch handling in RayCast2D.RayHit is hard to follow. Its locals are single letters (o, y, i, a), and one of them is a boolean that only mirrors another value. Maintainers want meaningful names so the touch-to-damage path reads clearly, with behaviour left exactly as it is.

RayHit converts Input.mousePosition to a world point with Camera.main.ScreenToWorldPoint and stores it in o. It checks Physics2D.OverlapPoint into y, copies (bool)y into i, and branches on i. It then casts a ray downward from o into a, and if that hit is truthy it sends "ApplyDamage" to the hit collider's gameObject with DontRequireReceiver. Nothing is functionally wrong. The names just hide what each value is, and i adds a step without adding meaning.

I'll rename o to point, y to overlap and a to hit. I'll test (bool)overlap directly instead of going through i. The bool conversion stays explicit, so the condition evaluates the same way. I'll leave the call order, the ray direction -Vector2.up, and the message options untouched. The empty else branches stay too, since removing them is outside this cleanup. Similar renames fit the related scripts, such as hit__s in HouchiRayCast2D. A test should confirm that touching a collider still delivers ApplyDamage and that touching empty space sends nothing.